The application icon loader builds its two resource names by hand. As its own comment admits, these duplicate constants that already exist in Resources.Images. If those constants change, the loaded icons silently drift. The loader should reference the single shared definition so both stay consistent.

Right now GetApplicationIcon concatenates Resources.Images.RESOURCE_PREFIX with the literal file names "SSTW-256-Unavailable.png" and "SSTW-256.png". It picks one based on the disabled flag and loads it through ResourceImageLoader from the UI assembly. The comment says these repeat the DARHBOARD_SB_ICON constants. So the same names live in two places, and renaming a resource means remembering to edit both.

I'll use Resources.Images.DARHBOARD_SB_ICON_DISABLE and Resources.Images.DARHBOARD_SB_ICON directly and trim the comment to its remaining point: the names must match embedded resources. I still need to confirm that those constants hold exactly the prefix plus the same file names, and that the disabled one maps to the Unavailable image. Otherwise behavior changes. The odd spelling "DARHBOARD" is unclear, but it is the existing name, so I keep it. A test should load the icon in both states and check each resolves to a non-null image.